When a Modbus serial read times out, the read that was started keeps running in the background, and the next read starts a second read on the same serial stream. Bytes that arrive late can then be consumed by the orphaned read and lost, or reads overlap on one stream. A timed-out read should be resumed by the next read, so that late bytes reach the caller. Closing the port should discard any leftover read.

At the moment, DoReadAsync starts serialPort.BaseStream.ReadAsync and races it against Task.Delay(serialPort.ReadTimeout). If the delay wins, it returns 0, and the comment says the read keeps running in the background. Nothing holds on to that task. The next call starts a fresh ReadAsync on the same stream while the old one may still be pending. Any bytes the old read picks up go into a buffer nobody looks at, and two outstanding reads on one stream is not something I want to rely on. The fix is to keep the timed-out task, together with the buffer it was given, in two fields. The next DoReadAsync awaits that task instead of starting a new read.

The caller's buffer in the new call may differ from the one the pending read writes into. So on completion, if the buffers differ, I copy the bytes over, capped at the new buffer's length with Math.Min. Bytes beyond that cap are dropped, which is a limit I accept for now. I clear both fields before awaiting, and set them again on a further timeout. Close must null both fields under lockPort so a reopened port doesn't await a read from the old stream. A test should check that a read timing out and a later read returns the late bytes in the second caller's buffer, and that Close clears the pending state.